When a pathed vehicle is given a new target while already following a route, it briefly misbehaves. Its progress is reset right away, but the new route is not in use yet, so for a moment the vehicle is placed back at the start of its old route. When the new route does take over, it is also resampled as if it continued the old one. A new target should leave the vehicle on its current route until the new route is ready, then start that route cleanly from its beginning. Appended routes should still keep their progress.

Right now, when the target changes, the code sets timeAlongPath to 0 and calls RecalculatePath(false). That call only fills pathList with a fresh search. The list is consumed later, where it is smoothed and copied into path. Until then the old path array is still driven, but with progress already at 0, so the vehicle jumps back to the start of the old route. The resampling step has a second problem. Whenever path is non-null, it copies the previous route's points unresampled and resamples only the tail. That is right for an appended route, but wrong for a route that replaces the old one from the entity's position.

I will track whether the pending list came from a fresh search, using a bool that the fresh branch of RecalculatePath sets. When the pending route is consumed, progress is reset only if that bool is set, and the bool is then cleared. The resampling then treats path as a previous route only when the pending route is not fresh. Moving the reset into the consume step makes it happen together with the path swap, not before it.

Appending has an edge case. If a fresh list is still pending, appending extends that list, so it must stay fresh. If nothing is pending, the append builds on the current path, so the flag has to go false. The rule is that the flag stays set only while pathList is non-null. A test should check several things. A new target does not change timeAlongPath until the pending route is processed. After processing, progress is 0 and no points are kept from the old route. A plain append keeps progress. A fresh search followed by an append before processing still resets.